The transaction lookup maps the transaction's due date into the model it returns. That date comes from the oddly spelled `FechaVencimineto` field and is no longer wanted in the payment data. The returned model should stop carrying it, and the surrounding code should be tidied along the way.

Today the method that looks up a transaction by `transactionId` takes the first match, or null when nothing matches. It then passes the match through `FillModel`, storing the result in a temporary `result` before returning it. `FillModel` copies the entity fields one by one into the `TransactionModel`, including `FechaVencimiento` from `transaction.FechaVencimineto`. The only problem is this one mapping. The due date is not to be exposed anymore, and the oddly spelled source field is probably slated to go away, so I drop that single assignment. I leave the rest of `FillModel` alone: `PeriodoAnio`, `PeriodoMes`, `CargoAutorizacion`, `FolioMedioPago` and `Status` still map as before.

While I'm in the lookup, I return the conditional expression directly instead of going through the temporary. The null-on-no-match behaviour does not change. This fits the similar cleanup elsewhere in the logic layer, such as dropping the `Saneamiento` assignment and the empty argument arrays passed to `string.Format`. I still need to check whether `FechaVencimiento` remains on `TransactionModel` and whether any caller or client reads it, because it will now be left at its default value. A test should pin down that a lookup with an unknown id returns null. It should also check that a known id fills the remaining fields and leaves `FechaVencimiento` unset.